In the snowball sound-effect code, several branches of the switch that creates and positions audio sources reparent the new source with a doubled transform access: `playingSFX.transform.transform.parent`. The related incoming-snowball handler has the same pattern, calling `.transform` on a value that is already a Transform. It works, but it reads like a typo, makes readers wonder whether something different is meant, and adds a pointless extra property lookup. The redundant hops should go so the code says plainly what it does, with no change in how any sound is attached, positioned, looped or destroyed.

The method switches on SFX_TYPE, asks the AudioManager singleton to create and play a clip at transformOfObject.position, and then reparents the resulting AudioSource's GameObject under transformOfObject. That happens for SNOWBALL_INCOMING, the FLIGHT_* cases, FLIGHT_BMO_SPEECH, the snowman and penguin melee attacks, and the group ending in PICKUP_COLLECTED and FINN_INTERCEPT. Each of those writes playingSFX.transform.transform.parent. In Unity, a Transform's .transform property returns the same Transform, so the second hop is a no-op that only adds noise and an extra accessor call.

There is no functional bug here. The need is readability. The doubled access looks like a copy-paste slip, and anyone maintaining the audio code has to stop and confirm that nothing subtle is going on. The fix is simply to drop the redundant hop so each case sets playingSFX.transform.parent directly. I considered pulling the repeated create-then-reparent step into a helper, since nearly every case repeats it. But the cases differ in their CreateAndPlayAudio arguments and in what follows: looping, adding an AudioPauser, linear rolloff, a local-position reset with min and max distance, or a timed Destroy. A helper would be a larger refactor than this cleanup calls for, so I'm keeping the switch shape as it is.

The same pattern shows up in SM_SnowballIncoming, which takes a Transform parameter and assigns snowball.transform to incoming. I'll change that to assign snowball directly, for the same reason. Other places that write something.transform.transform probably exist elsewhere in the project and are worth a quick search, though I won't assume any.

Ordering matters in the melee case. The parent must still be set before localPosition is zeroed, and that order stays as it is. Because the result is identical, a test would only need to confirm behavior is unchanged. After PlaySFX for each affected type, the created source's parent should be transformOfObject. For the melee types, its localPosition should be zero, and the looping and destroy settings for each case should be as before. Normally I'd just verify it compiles and play a few effects in-scene.